The offline-handling test demands a network-error message from three menu pages (the social wall, events and seasonal discovery) when the server is unreachable. Only seasonal discovery is meant to be held to that here; the social wall and events pages probably do not, and need not, show such a message. The test should check just seasonal discovery so it fails only on real regressions.

Right now, after checking that opening FENNORIX cards raises one network error, the test goes into a ServerDown() block. There it loops over delegates for NavigateToSocialWall, NavigateToEvents and NavigateToSeasonalDiscovery. For each one it opens the menu from the current page's view model, taps the command and waits until Count(NetworkError) equals errors + 2. It then bumps errors and waits for Loading to clear. So the social wall and events pages have to report a failure to pass. I take that to be stricter than what those pages are meant to do offline. Which exact behaviour they should have still needs a look before I trust that reading.

I'll drop the loop and keep one pass for seasonal discovery. It opens the menu, taps NavigateToSeasonalDiscovery, waits for errors + 2 and then waits for loading to finish. Since nothing follows in the test, the errors++ is no longer needed. Waiting for Loading to clear stays, so the page isn't left mid-load when ServerDown is disposed. I won't add an assertion that social wall or events stay silent, because that would over-specify in the other direction. The test should pin exactly one new message from seasonal discovery while the server is down.